Listing cryptographic service providers breaks whenever at least one provider matches: each provider entry cannot be turned into JSON, so the reply fails instead of carrying the providers. The lookup should also go through the general provider lookup, not the CryptoPro-specific one.

For each CCspInformation returned by the lookup, the loop builds a Dictionary<String, Object> holding the provider's fields and an "alg" list of algorithm long names. It then adds that raw dictionary to jsonCspArray. That container is probably a Newtonsoft JArray. If so, Add treats a non-token value as a plain JValue, which probably cannot represent a dictionary and throws. That fits the task: an empty result works, but any match fails. I'll wrap each dictionary with JObject.FromObject before adding it, which turns it into a proper object token with its nested list. I prefer this to changing the container's type, because the code after the loop still needs the array, and the comment there says it is always set so the reply can carry an empty array.

I'm also switching the call from CryptoProCryptography.GetCspList to CspCryptography.GetCspList with the same oids argument. I need to confirm that CspCryptography exists, has that signature, and handles an empty oids array the way the comment expects. A test should pin down three things: with one or more matching providers, the reply holds an array of objects with an "alg" array of strings; with none, the array is present but empty; and an empty "oids" still returns a well-formed reply.